When a user aborts a running validation, the "do you want to cancel?" confirmation should be owned by the progress window that is actually on screen. Today it is parented to a form reference that may not be that window. This can hide the question or anchor it to the wrong owner.

When progressindicator.IsAborted is true, the method asks the user to confirm. It calls MessageBoxLibrary.ShowQuestion with ProgressIndicatorForm as the owner. On Yes it sets ValidationCancelled and returns true. I suspect ProgressIndicatorForm is not kept in step with the indicator the validator really uses, this.ProgressIndicator. It may be a separate or stale reference, or null. If so, the dialog gets a wrong or missing owner and can show up behind the progress window or not be modal to it.

The fix is to pass this.ProgressIndicator as Form. That ties the owner to the indicator in use. The `as` cast gives null when the indicator is not a Form. That probably falls back to an unowned dialog rather than throwing, but I still need to check how ShowQuestion handles a null owner. The question texts and the Yes handling stay as they are. A test should check that the abort confirmation receives the active indicator form as its owner.